The tram to the second island can't be repaired in play. Its tap only does anything once the second island already exists, and the only test gets there by forcing the island into being. A player who has unlocked the second-island function should be able to tap the tram and get offered its repair for coins and time. The repair should carry on across a save and reload, and finish when its time runs out. After that the tram offers the ride, making the second island on first use, and it stays repaired on return. Without this the second island can't be reached the intended way.

Today a tap on the tram goes through TramController.OnTap. When the tram has not extended and isCreateSecondMap is false, the method simply returns. So an unrepaired tram is dead to the touch. The existing test, Tram_Tapped_TakesThePlayerToTheOtherIsland_AndBack, sidesteps this by calling MakeSecondIsland first. It then checks only the map change there and back, tapping through TapOn on the main camera for the return trip. The repair path the tram was modelled for, an ExtendBuildingObject of type TRAM, is never exercised and never saved.

In the unrepaired branch I want three outcomes. Before the SECOND_ISLAND function is unlocked, the tap gives a field caution. While the repair is running, it shows the grow meter. Otherwise it opens the tram's extend dialog, the same way the explorer cave offers its own repair. The repair also has to survive a restart. GameController.SaveAll should write the tram's start time and done flag into m_commonData.tram, reusing FishingModel.BrokenInfo because that shape already holds exactly those two fields. ApplySaveData should hand them back through SetSaveData. A separate save model would just duplicate that structure. The host scene builder needs a price, build time and gate count on the tram repair so the dialog has real numbers. It also needs the tutorial's route positions for the workers, since the first trip probably runs the tram tutorial.

The test should follow the player's real path rather than forcing the island into being. I unlock SECOND_ISLAND, set money to 5000, and tap the tram through OnTap directly, because the first island's opening tutorial holds touches. Then I press the consume button on DialogExtendBuilding. The host sets m_Price to 3000 for the tram, so money should land at 2000. Next I save, reload through SWITCH_ISLAND, and assert the repair is still extending.

To finish the repair without waiting, I push the start time back 601 seconds, just past the 600-second m_BuildTime, and step two frames before asserting that HasExtended holds. A tap then offers the map change to SECOND_MAP. After the trip, isCreateSecondMap must be true, which proves the ride itself made the island. Tapping back to FIRST_MAP must leave the tram repaired, which proves the second-island load didn't overwrite the first island's tram state.

One edge case changes TakeMapChange. The first entry into the player's own second island now plays the opening story, and it waits for taps to move its captions along. So the wait loop taps every twentieth frame until the switch object is gone, the controller is back, the load is finished and the map type matches. The return trip tolerates those extra taps. The story asset is loaded through ResourceManager, and texture names need to come back as Texture2D, so that loader probably needs a typed load for TEX_ names. The SaveAll and ApplySaveData summaries should mention the tram's repair too.